The concrete state signals, such as the stability state signal, inherit from a base whose name hides the fact that they wrap and delegate to an underlying StateSignal. The numeric signals have the same problem. The shared base types are also mixed in with the concrete signals. I want the bases named and organised so the wrapping role is clear and a reader can navigate the signal model more easily.

StabilityStateSignal today derives from StateSignalBase. Its constructor takes a StateSignal and passes it to the base, so the class really decorates an existing state signal and adds its identity on top. The name StateSignalBase reads like an abstract root in the hierarchy, not like a wrapper. I am renaming it StateSignalDecoratorBase and moving the state base types into a BaseTypes.State namespace. Leaving the name alone and only adding a comment would not fix what readers see at the inheritance site. The numeric base gets the same rename to NumericSignalDecoratorBase under BaseTypes.Numeric.

Because the base now sits in a sub-namespace, this file needs a using directive for it. The sibling state signals need the same base swap and using, and so do builders and other files that reference the moved types. The constructor contract stays the same: the StateSignal is still forwarded to base. It is probably worth a test that builds the stability signal from a StateSignal and checks that it still reports the wrapped signal's state and keeps its interface.